The structured stream format still lists Int64 (type 3) and Double (type 8) values. The writer has attribute overloads for them, the reader has a typed Int64 getter, and the value decoder handles both, yet nothing is meant to store such values. Those paths are dead weight that still has to be documented, maintained and tested. The format should describe only the value types it actually carries, and the codes of the remaining types should stay as they are.

Today the writer documents nine value types and declares constants for each. It offers WriteAttribute overloads for long and double that emit type 3 and type 8 headers. On the reading side, GetAttributeInt64 converts a stored value to long, and the value decoder has case arms that read an Int64 or a Double. None of these are meant to be used, so I want them gone from the remarks, the constants, the writer overloads, the reader getter and the decoder switch, all together.

I keep the codes of the surviving types as they are: null 0, string 1, Int32 2, Guid 4, DateTime 5, Boolean 6, bytes 7. Renumbering to close the gaps at 3 and 8 would change the meaning of every stream already written with Guid, DateTime, Boolean or bytes values. Leaving the gaps costs nothing. A stream that does contain a type 3 or type 8 byte now falls through to the decoder's default arm. That arm throws InvalidDataException with the StructuredStreamUnexpectedElement message, which is the right outcome for a type the format no longer defines.

Any caller that passes a long or double to WriteAttribute, or that calls GetAttributeInt64, will stop compiling. I still need to search the project and fix any such call, probably by using an Int32 or another supported type. Int arguments already bound to the Int32 overload, so they are unaffected. A test should round-trip each remaining type through writer and reader. It should also feed the reader a hand-built attribute with type byte 3 or 8 and expect InvalidDataException.